The delegation (EBYSVEKALET) lookup compares dates by converting them to strings with a DD.MM.YYYY mask and back through TO_DATE without a mask. That round trip depends on the session's NLS date format, so active delegations may fail to match or may raise errors. Day-level comparison should work under any session setting.

Right now the query that returns active delegation IDs checks BASLAMATARIHI and BITISTARIHI against SYSDATE by running each side through TO_CHAR with 'DD.MM.YYYY' and then through TO_DATE with no format. The second conversion uses whatever NLS_DATE_FORMAT the session has. If that differs from DD.MM.YYYY, the string can be misparsed or can throw, and whether a delegation counts as active then depends on the client. What the code wants is only to drop the time of day, and TRUNC does exactly that on a DATE without any string step. So I compare TRUNC(V.BASLAMATARIHI)<=TRUNC(SYSDATE) and TRUNC(V.BITISTARIHI)>=TRUNC(SYSDATE). This keeps both bounds inclusive for the whole start and end day. The IPTALTARIHI IS NULL filter and the kolon/personelId condition stay as they are.

A related TO_DATE pattern, without the TO_CHAR step, appears in other queries: delegation checks, log-date filters on LOGISLEMTARIHI, and validity dates with NVL. Those get the same TRUNC treatment so they all behave the same way, and their comments should stop referring to a TO_DATE mask. I'm keeping NVL inside or around TRUNC as it is. A test should run under a non-DD.MM.YYYY NLS_DATE_FORMAT and pin that a delegation starting or ending today, at any time of day, is returned, and that one ending yesterday is not.